The delivery form still saves and modifies deliveries through the core library's Module1 globals. The client now has its own Module1, which holds the signed-in user, the main window and the server objects, and its start fills them. The form should use those client globals so that saving, modifying and refreshing linked documents work against the live objects.

The bare `Mode` used in the delivery error dialogs should also resolve without ambiguity.

The user-visible behaviour must stay exactly as it is today: the inter-site question, the flag passed to save, the refresh of linked documents, and the warnings.

Today the save path of FRM_DELIVERY asks `SPM_Core.Module1.webDelivery.IsDNFromRequisitionIntersiteWithDS` whether the delivery comes from an inter-site requisition. If it does, the user gets a Yes/No/Cancel question. Yes calls `save` with False as the last argument, No calls it with True, and Cancel returns. Otherwise the path saves with True and sends five refresh requests through `SPM_Core.Module1.m_MDI.ExectuteRequest`, each with a `SPM_Core.CRequestObject`. The linked documents refreshed are the client order, the supplier order, their delivery and receipt notes, and the construction kit. A result of 0 or below opens an FRM_InfoErreur with `Mode.Aucun` or `Mode.Intersites`. The modify path calls `SPM_Core.Module1.webDelivery.modify` and handles 0 and negative results the same way.

The problem is where these globals live. The client now has a Module1 of its own, whose documentation says the start fills the user, the main window and the web* objects, and leaves each object field Nothing until then. The form reaches past that module into SPM_Core.Module1. Those fields are probably not filled in the client process, so `webDelivery` or `User` could be Nothing, or could be a different instance from the one the rest of the client uses. The `m_MDI` refresh is the clearest case: it has to reach the main window the client actually shows, or open documents never refresh.

I plan to drop the `SPM_Core.` prefix and write `Module1.webDelivery`, `Module1.User.IDUser`, `Module1.m_MDI` and `CRequestObject`, so that they resolve to the client's own module. I considered a namespace alias or keeping the SPM_Core path and setting its fields from the client start. I rejected both because they would leave two sets of globals in sync by hand. The new partial files already follow the client's pattern of importing `SPM.Module1` and `TalvoVia`. I keep the `Module1.` prefix rather than relying on the import alone, so the reader sees where each global comes from. I still need to confirm that the unqualified `CRequestObject` resolves to the type `ExectuteRequest` expects in the client project.

For `Mode`, bringing the client's module and TalvoVia into scope could probably make the bare name ambiguous, or bind it to the wrong member. I qualify it as `TalvoVia.Mode.Aucun` and `TalvoVia.Mode.Intersites`, which matches how the requisition form's new load code writes `TalvoVia.Mode.RequisitionLigne`.

The logic itself must not move. The False/True argument order per dialog answer stays the same. The refresh requests stay only in the branch without the inter-site question. A zero id still leaves `nIdDelivery` at 0 so that a later attempt goes through creation again. A negative id still goes to the Intersites warning with the id passed through. The modify path still ignores a positive return. Other members of FRM_DELIVERY outside these hunks, including the other partial files, may still reference `SPM_Core.Module1` and need a look. The new requisition code still uses `SPM_Core.Module1.ModeOuverture`, so I will not assume every SPM_Core reference has to go, only the globals the client now owns.

A test should do the following:
- Create a delivery from an inter-site requisition and answer Yes, No and Cancel in turn. Check that Yes and No reach the client's `webDelivery.save` with False and True respectively, and that Cancel does not save.
- Create a delivery that is not inter-site and check that each open linked document refreshes through the client's main window.
- Force 0 and negative save and modify results and check that the warnings open with the Aucun and Intersites modes.